The stage select scripts are full of redundant casts and qualifiers. The code writes `GetComponent<MeshRenderer>()` and then casts it `as Renderer` just to set an emission colour. It writes the fully qualified `UnityEngine.GameObject`, even though the namespace is already imported. This noise makes the button colouring logic harder to read. The wanted result is the same code with the clutter gone and no change in behaviour.

In this script, the first stage button is lit white at start. Later calls set the emission colour to orange (1, 0.6413, 0) when `stageUnlockStatus[buttonId - 1]` is true, and to white otherwise. Each of these calls wraps `GetComponent<MeshRenderer>()` in an `as Renderer` cast. That cast does nothing: `MeshRenderer` already derives from `Renderer`, and `material` is a `Renderer` member, so the call works on the typed result directly. The `waves` field is declared as `UnityEngine.GameObject[]`, although plain `GameObject` already resolves here. I'll drop the cast and the qualifier. The colours, the conditions and the array size of 4 stay exactly as they are.

Other scripts have the same pattern, so I'll clean them in the same pass. In `stageLockUnlockScript` it is the identical renderer cast. Calls like `Instantiate(...) as GameObject` are already typed by the generic overload, so their cast can go too. The float casts in `indicateCapturePercent` need care. The percentage text keeps its integer multiply and divide before the division by 10f, so the displayed truncation does not change. There is no new behaviour to test; a quick check that each button still shows the same emission colour is enough.